Several methods in the EZConfig device class use generic or numbered local names. Loop counters are called `num`, the three wizard-mode booleans are `flag`, `flag2` and `flag3`, and the locals in the entry-clearing routine are `preSufEntry2`, `formatKeyEntry3` and the like. These names hide what each variable holds, which makes the code hard to review and easy to break. I want these locals renamed so each name says what it holds or counts, in the same conventions the file already uses. Behaviour must stay exactly the same.

The clearing routine has two branches. When `f_bAllTables` is set, it walks a fixed count of 9 tables. For each table it disposes every `PreSufEntry` in `m_ObArrayPrefixSuffix` and clears that list, then disposes every `FormatKeyEntry` in `m_ObArrayFormat` and clears that list. Otherwise it does the same work for `m_nCurrentTable` only. After either branch it disposes and clears the aux prefix/suffix list and the aux format list. The table counter is `num`. The locals in the later sections carry suffixes 2 and 3, even though each sits in its own loop scope and never clashes with the others. Several other methods (`SetPrefixCommands`, `IsAuxPortPresent`, `GetTerminalIDs`, `FilterPSDFCommandsForPrint`, `SetDataEditWizardMode`) also use `num` as an index, and `SetDataEditWizardMode` tracks its three findings in `flag`, `flag2` and `flag3`.

The problem is readability, not behaviour. A reader of `SetDataEditWizardMode` has to map each flag back to the command it was set from: "DFMBK3", "PREBK2" or "SUFBK2". In the filter method, `text` says nothing about being a command string. I will use the file's Hungarian-ish prefixes. The table counter becomes `nTable`, plain indices become `i`, the booleans become `bFormat`, `bPrefix` and `bSuffix`, and the string becomes `strCommand`. In the clearing routine I drop the numeric suffixes. Each `preSufEntry` and `formatKeyEntry` is declared inside a separate for-body, so reusing the same name is legal in C#. No enclosing scope declares those names.

One scope question needs care. In the all-tables branch the inner loops use `i` and `j` inside the `nTable` loop, so `nTable` must not be renamed to `i`. That is why it gets a descriptive name rather than another single letter. In the other methods `num` is the only loop variable, so `i` is safe there. `FilterPSDFCommandsForPrint` decrements its index after `RemoveAt` so that it re-checks the item that shifts into the slot. The renamed `i` has to keep that decrement exactly, or adjacent matches would be skipped.

In `IsRevisionCompatible` the local `strBaseNumber` only copies `f_pDevName.m_strBaseNumber` before a single comparison. I will compare the two fields directly. `f_pDevName` is passed by ref, but nothing in between reassigns it, so reading the field at comparison time yields the same value.

I am not changing any logic. The hard-coded 9 in the all-tables loop stays, and so does the existing comment noting it does not come from `m_nTables`. The other existing comments stay too: the note on non-matching items being cleared anyway, and the `RemoveAt` example. Nothing outside these method bodies refers to the locals, so no other file should need to change.

A test should confirm behaviour is unchanged. `FilterPSDFCommandsForPrint` on ["PRE_EN1","SUF_EN1","X"] should leave ["X"], which covers the index decrement. `SetDataEditWizardMode` should set `m_bDataEditWizardMode` only when all three commands are present. Clearing with `f_bAllTables` true should empty all nine table lists and both aux lists. With it false, only the current table's lists and the aux lists should be emptied.